When a unit is rebooted and the user logs in to it again before the restart report arrives, that report still resets the unit to Ready or starts another connect. A unit already reconnected in the meantime should stay connected as it is.

Today `Receive(IpRebootedMessage)` takes every entry in `ConnectedDevices` with the reported IP. It sets the ones without `ConnectAfterReboot` to `DeviceStatus.Ready` and passes the others to `Connect`. It does not check whether the unit has been logged in again since it went away. The watch reports the restart only some time after the unit answers again, so there is a window in which the user can reconnect by hand. A late report then undoes that login or starts a second connect.

The device already carries `SuppressConnectionLostNotification`. A reboot probably sets it, and a new login probably clears it again, so the lost-link notice is on again. I still need to confirm that. If so, filtering on that flag picks out exactly the units still waiting for their restart. Checking `DeviceStatus` instead would tie the rule to a list of states and break when that list grows. The filter covers both branches, so a reconnected `ConnectAfterReboot` unit is not connected twice. The test should reboot one unit, log in again, wait for the report, run the UI jobs, and assert that the unit is still `AuthenticatedButNotAccessControlCode`.